The inventory features (the Stock menu entry for the inventory list, the inventory tab on the stock sheet, and the inventory entry in model selection) are offered to anyone holding the generic view right. Administrators cannot hide inventories from a user who may still browse other data. Access to all three should depend on a dedicated inventory read permission.

The plugin registration builds three entries, all gated on CSTRights.View: a VFormPluginEntry opening ListeInventaires under the Stock menu, a PluginWindowsAddonTab that adds InventByModele to FicheStock.FSMere's first tab, and a PluginSelectModele for InventaireDirect. The inventory list window already checks inventory-specific rights for its buttons, now Inventaire_write for creating and Inventaire_saisie or Inventaire_write for modifying. Only the entry points still hang on the generic View right, so inventory visibility cannot be configured on its own. I'm switching all three entries to Inventaire_read, in the same way other modules now gate their entries on their own rights, such as Ventes_WriteObjectif and Echeanciers. Read is the right level because these entries only open views. Editing stays controlled inside the windows.

One edge case is a user who has saisie or write but lacks read. That user would lose the entry points entirely. Existing role setups probably need read granted next to those rights, and that still needs a look. I should also check whether View is still used elsewhere. A test should confirm that a user without Inventaire_read does not see the menu item, the stock-sheet tab or the model-select entry, and that a user with it sees all three.